When writing a row to the datalog fails, the shared data mutex is never released, so the collector blocks forever at its next wait. The file handle can also stay open. A failed write should log the error and leave both the lock and the file free.

Right now the datalog writer calls local_data.in_use.ReleaseMutex() after writing the counters row, then closes sw and fs. All of that is inside the try. If anything throws after WaitOne, such as the write or a counter formatting call, control jumps to the catch. The catch only logs "Failed to open " + m_datafile. The mutex stays owned by this thread, and the collector probably hangs at its next WaitOne. fs also stays open, which probably keeps the file locked for the next attempt.

I'll do the cleanup in the catch and not move everything into a finally, because the success path already releases and closes in a set order. In the catch I call ReleaseMutex inside its own try and swallow ApplicationException. If the failure came before this thread held the mutex, or after the normal release already ran, that call throws ApplicationException and must not escape. Then I close fs if it is not null. A test should force a write to fail and then check that the collector can still take the mutex and that the file can be reopened.